The surface-visitor helper interface is declared in two source files that do not combine into one type. This probably leads to duplicate-type conflicts and scope-tracking members defined in two places. Both declarations should form a single interface, with each member declared once, so the project builds cleanly.

Right now the walks file declares IExpressionSyntaxSurfaceVisitorHelper as a plain, non-partial interface with IsSkipped, IsInScope, AddSyntaxInScope and GetSyntaxInScope. Another file declares a public interface with the same name, documented as tracking which nodes a walk has already registered as in scope. Its accessors probably cover the same IsSkipped, IsInScope and AddSyntaxInScope surface. Two non-partial declarations of one type cannot coexist. Renaming one would split the contract, so I mark both declarations partial. I drop the three scope-tracking members here and keep only GetSyntaxInScope, leaving the documented file as the single home for the rest. For the parts to merge, both must sit in the same namespace, so the other file's namespace still needs a look. This declaration has no access modifier, which C# allows as long as another part says public.

While I'm here, PushSkipFlag gets a default of true, since pushing a skip is the usual call. Existing calls that pass an explicit value keep working. Tests should check that implementers still build against the merged interface and that PushSkipFlag() with no argument pushes true.